The keys on the item form's search grid have no tests. These are A to add a price line, E to replace one, Delete to switch a line off, S to set the item flags and W to set the default weight. Each key writes to RateMaster or SubProduct after a few prompts, and a slip there quietly corrupts prices or barcodes. I want tests that pin down what each key stores and that show a cancelled prompt leaves the data untouched. The code in the form that reads the selected row's barcode and subcode should also stay consistent with the grid's column names.

The form's search grid, DataSearch, fills as the user types into TxtSearch. With a row selected, single keys act on that item. One path prompts for an EANCODE, offering the row's barcode or, when the barcode is blank, "|" plus the subcode. A blank answer exits the whole key. The existing tests in this class cover other parts of FrmItemNameG, such as TxtSubProName being filled, but none of them drive these grid keys.

Before writing tests I tidy the two places that build that barcode default. They read the cell with DataSearch.Item("EANCODE", …) and DataSearch.Item("SUBCODE", …). Elsewhere, and in the tests I am about to write, the columns are used as "EanCode" and "SubCode". I change both spots to that spelling so a reader sees one name per column and the lookup doesn't rely on how case is matched. The logic stays the same: the same IIf, the same "|" prefix, the same exit on a blank answer.

For the tests I want one shared helper, SearchRow. It makes TxtSearch visible and types the item name, which runs the live search. Then it walks DataSearch.Rows and puts the current cell on the row whose EanCode matches the barcode I care about. Matching on barcode rather than row index matters because after A or E the same item shows several price lines, and the next key has to land on the right one. The helper returns the grid so the key can be sent straight to it.

The add-and-edit test drives A and then E in sequence. I seed an extra inactive RateMaster line, "OLD", so the grid holds more than one line for the item and the one with the matching barcode has to be chosen. After A, answering 120, 110 and PS2, I expect a new active line PS2 at 120/110 with WholeSale1Per 5, PS1 untouched at 50/45 and still active, SubProduct.EanCode moved to PS2, and the item name still shown in TxtSubProName. After E on PS2, answering 130, 125 and PS3, PS2 must become inactive and PS3 active at the new prices. That is the difference between adding a price line and replacing one. I build a compact pipe-joined string from MRP, SalRate, Active and WholeSale1Per so each line checks in one assertion.

The other keys get one test each. Delete must show "Do You Want Delete?" and set Active to N instead of removing the row. S takes four Y/N answers into Active, Taged, Sales and Purchase, and leaves Transfered blank. I also check the grid row's Sales cell, because the grid should refresh without a new search. W with "3.25" must store that DefaultWeight.

The last test covers cancellation, which is where damage would be easiest to miss. A answered No, W with a blank weight, and Delete answered No must together leave exactly one RateMaster line, still active, with a zero default weight. I check all three in one joined query over RateMaster and SubProduct, so any stray insert, deactivation or weight write fails the test. Each test creates its own item with a distinct name and barcode, so the searches don't collide across tests sharing the database.